Comments in the diagnostic view code cite internal tracker IDs such as "SWIFT-1432", along with bug numbers and issue references. Nobody reading the code can resolve these, and they say little about what the code does. The comments should describe the behaviour directly, so the code explains itself without any outside lookup.

In UpdateScreenBasedOnDeviceState, the first check calls objCreateMeshNetwork.UpdateMeshFormationDetailsDynamically. It runs when enumScreenNameAlpha3 is CREATE_MESH_NETWORK or CREATE_MESH_NETWORK_FULL_SCREEN_TOPOLOGY. The comment above it starts with a "SWIFT-1432:" tag, and the rest of the comment already says what the block does: it refreshes the mesh details so they show the latest bytes received. I keep that sentence and drop the tag. The code under it does not change.

The same cleanup applies elsewhere in the diagnostic view. In the topology drawing, the Bug19190 and Bug19181 comments become notes about what happens when a parent link's RSSI cell is empty: the link is drawn as a solid healthy line, using strHealthyRSSI as both its value and its text. In the statistics parsing, the "Issue #3" references go, and verAfterIssue3 becomes verNodeSoftware. That is only a rename, and the version 3.0 comparison stays the same. None of this changes behaviour, so a test only needs to confirm that the build still compiles and the existing behaviour holds.